Several parts of the main window are laid out badly. Group boxes do not grow to fit their contents, so fields get clipped or squeezed. Rows of controls wrap unexpectedly. The history list's buttons sit in one long line beside the list. The localisation years spread too wide. Some non-plain text fields are stretched to a fixed width. The screens should be readable without resizing, and should be stable enough to drive from UI tests.

In the layout helpers, `group` docks its table with `DockStyle.Fill` inside a GroupBox that uses `AutoSize` with `GrowAndShrink`. A filled child gives an auto-sizing parent nothing to measure. The box probably collapses or clips instead of growing around the table. I place the table at `g.DisplayRectangle.Location` so the group box sizes to the table's real extent below its caption.

`strip` builds a FlowLayoutPanel that keeps the default wrapping, so a long strip breaks onto new lines depending on width. I give it a `FlowDirection` overload and turn off `WrapContents`; the old signature calls through with `LeftToRight`. `column` is currently `row(parent)` with its direction flipped afterwards. It becomes a top-down strip added to the parent directly, so it no longer picks up whatever `row` sets besides adding. That needs a check against callers that relied on it.

`table` widens every `TextBoxBase` under 320 to 320, which also catches non-plain text boxes. I narrow that to `TextBox` and `ComboBox`.

Callers have to follow. The history buttons become a vertical strip. The localisation years split into two stacked strips. The filter combo boxes and `textBox1` get explicit widths. A UI test should confirm that the login opens a main window whose fields are reachable and filled.